The FBC initialization code in the Roxo firmware communications still refers to max-stable-gain validity and FBC init progress steps by long C-style constant names such as MSG_ALGORITHM_VALIDITY_VALID and FBC_INIT_PROGRESS_ID_PROGRAM_FBC_INIT. These names are hard to read and hide what each step means to someone watching progress. The shared enums are getting .NET-style names that describe each stage, and this code must follow them so the project builds. Progress reporting and the rules for when results are saved or rejected must not change.

The FBC initialization orchestrator sends progress events at several points. It sends one after reading the in-situ noise floor into NoiseLevel, one when programming the FBC init (to LeftRightChannels when two instruments are handled, otherwise to the single instrument's ProgrammerChannel), one per side before ReadCalculationResults, one per side before PerformFBCDataValidation, and one in SaveFBCInitResults. It also checks MSGResults.Validity in two places. After the last retry, Run saves only a side whose validity is the valid value and resets any other side to defaults. FBCCalculationsValid fails only on the explicit invalid value. Every one of these references uses the old screaming-case enum member names.

The FBCInitProgressIDs and MaxStableGainValidity enums are being renamed to .NET-style members, as are other enums in the Roxo namespace (REMProgressID, FirmwareMeasurement, FirmwareCommand). Once that happens this file no longer compiles. The fix is to point each reference at the new member that means the same stage. The mapping matters more than it looks, because the new names describe the user-visible step rather than the internal action. DATA_INITIAL_VALUES becomes InitializingAid. PROGRAM_FBC_INIT becomes PerformingFBCInitialization. DATA_READ_CALC_RESULTS becomes ReadingFBCInitResults. DATA_PERFORM_PC_CALCS becomes GeneratingFBCInitFilter. DATA_WRITE_RESULTS becomes SavingFBCInitFilter. For validity, MSG_ALGORITHM_VALIDITY_VALID and _INVALID become Valid and Invalid.

I could keep the old names as obsolete aliases on the enums so this file builds unchanged. That would leave two spellings for every stage and put off the cleanup, and the other Roxo files are moving straight to the new names anyway. Updating the call sites directly keeps the whole namespace consistent. I won't touch the surrounding logic, so call order, the channel chosen for each event and the CheckForCancel placement all stay the same.

The validity checks are the part to read carefully. The two comparisons are deliberately asymmetric. Run saves only on Valid, and FBCCalculationsValid rejects only on Invalid. The comments describe exactly that split, so each comparison has to land on the same member it used before: the equality test in Run stays against Valid and the one in FBCCalculationsValid stays against Invalid. The comments mention VALID and INVALID in prose; they remain readable and need no change. I also need to confirm that the renamed enums kept their underlying numeric values. Validity and progress IDs probably come from firmware data or go out to listeners as integers, and a reordering during the rename would silently change behaviour.

Other things still need a look. I should search for any remaining use of the old member names in this project, in event handlers that switch on progress IDs, and in any UI text or resource lookup that might key off the enum member's name rather than its value. Subscribers outside this file that compare against FBCInitProgressIDs by name will need the same rename.

A test should check that a full FBC init run publishes progress IDs in order: InitializingAid, PerformingFBCInitialization, then ReadingFBCInitResults, GeneratingFBCInitFilter and SavingFBCInitFilter per side, on the expected channels. That includes the two-instrument case where PerformingFBCInitialization goes to LeftRightChannels. It should also cover validity handling after exhausted retries: a side reporting Valid is saved, while a side reporting Invalid or any other value is reset to defaults. A small check that the enum integer values match what they were before the rename would catch accidental reordering.